In the file list beside the directory tree, files cannot be dragged out onto the main window to open them. Opening a folder from the list also fails to select that folder in the tree. The tree names its nodes by desktop item and folder name, not by file system path, so the raw path matches nothing. This matters more now that a search page lists results from anywhere on disk. Users expect to drag results into the main window and to jump to a result's folder in the tree.

When a listed entry is a directory and the tree control exists, the code passes the plain file system path straight to fm.operateTree.selectNode. As I read it, selectNode walks the tree by its own node paths, shaped like desktop, then a desktop item, then folder names. A path such as a drive path never lines up with that shape, so no node gets selected. I'll translate the path first. Each child of the desktop node carries a ShellItem in its Tag, and API.GetPathByIShell on its parent's ShellFolder and its PIDL gives that item's real location. If the path starts with that location, the node path is the item's FullPath plus the remainder, with directory separators swapped for the tree's PathSeparator. Items with no file system path come back empty and are skipped. If nothing matches, the original path is passed as before. The loop keeps going after a match, so when more than one desktop item could hold the folder, the last one wins. That probably needs a look against the real desktop layout.

For dragging, the list has no ItemDrag handler today. The selection is already collected into selectfiles as the items' Tag paths, and the main window opens a text drop as paths joined by '|'. Handing it that same string with DoDragDrop reuses the drop handling that exists. I prefer this to building a FileDrop array and teaching the main window a second format.

Nothing else in this control has to change beyond importing MileRex.WinShell for ShellItem and API. A test should cover these cases:
- Dragging a multi-item selection opens every file.
- Opening a folder on a drive selects the matching tree node.
- Opening a folder with no desktop-item match still behaves as before, without throwing.